The DataCenter wrapper classes carry avoidable noise. Many locked accessors, for targets, users and the version, declare a temporary, assign it inside the lock and return it afterwards. Catch clauses spell out the fully qualified System.Exception. A loop variable is named ul2 even though it holds keywords. I want these tidied so the code reads cleanly and consistently across the layer. Behaviour, locking and log output must stay exactly as they are.

Each static getter, such as GetTargets, GetTargets(type) and GetNewTargets, declares a local, fills it from the ITarget call inside lock (lokhelper), and returns it after the block. The user and version wrappers follow the same pattern. Returning directly from inside the lock is equivalent in C#: the lock is still released on exit, and the value is fully computed under the lock first. So I fold each method down to a single return inside the lock. I keep the lock rather than dropping it, because serialising access to the factory is the point of these wrappers. The catch clauses name System.Exception. Where the file already imports System, plain Exception resolves to the same type, so catching Exception changes nothing. I should confirm each file's usings before relying on that. In the version wrapper, the System import probably becomes unused once the System.String[] local goes away, and I can drop it if nothing else needs it.

In AddTarget, the keyword list variable ul2 becomes kl to match its content. This is a local rename with no wider reach. No behaviour should change. A test should still check that GetTargets, GetUser, AddUser and GetCurrent return what the factory returns, and that AddTarget still logs exceptions in the same format.